The friend record in data_structures still describes the "we own it" flag with the old product name, weHaveTopGear. It should use the current name instead. Older challenge screens also need their own names for the challenge states, and these must map to the same numeric values as States so that both sides agree on a friend's status.

The UnifiedFriendsData class in data_structures keeps a boolean weHaveTopGear next to name, id, activeChallenge and status. The flag name reflects the old product, so I am renaming it to weHaveZalneRen. Every reader of that field has to change in the same step. One place copies it into another structure's weHaveTopGear, and that side can keep its own field name for now, reading friend.weHaveZalneRen. I still need to search the project for any other references to the old name, because anything I miss won't compile.

For the challenge states, the older screens use constant-style names. Rather than rewriting those screens, I am adding a second enum, states, with STATE_NOT_READY through WIN_LOSE. Its values 0 to 4 line up with States.None through ChallengeComplete, so an int status means the same thing whichever enum is used to read it. The two names differ only by letter case. That is legal in C#, but it is easy to mix them up. A test should confirm that each pair of states has the same int value and that the ownership flag still carries over to the copied data.